When voice lines are triggered back to back, the BGM ducking fade can run twice at once and push the music volume far below the intended ducked level, sometimes to near silence. The music should settle at the configured ducked volume however often a voice starts.

Right now, each time a voice starts, the method that sets isPollingVoiceCompleted to true also starts the FadeVolumeAtDucking coroutine. Nothing stops a fade already in progress. Inside that coroutine, the fade-down loop runs FadeExecuteCountMax times and subtracts additiveVolume from bgm.volume on each pass. It has no floor. If two fades overlap, both subtract from the same AudioSource, so the volume drops well past bgmMasterVolume * bgmVolumeRatioAtDucking. Even one fade can overshoot if it starts from a volume that is not the master level.

I'll take two measures together. First, I stop any running FadeVolumeAtDucking before starting a new one, which is simple because the coroutine is started by its string name. Second, I clamp each step with Mathf.Max so the volume never goes below the ducked target. Stopping alone doesn't fix a fade that begins at an unexpected volume, and clamping alone still leaves two loops fighting, so I want both. I still need to check how the fade-up path behaves if it is interrupted midway. A test should start ducking twice in quick succession and assert that the final volume equals the ducked target, not something lower.